The pickup-details read methods still fetch their query results through an older data-reading helper, while the surrounding service code is being moved onto a consolidated set of async reading helpers. Every PickupDetails lookup overload (all records, by entry ID, by schedule key, paged search, and paged search with ordering) should read its data through the project's current async helper instead. Callers must see no difference: the same queries, the same input checks and exceptions, and the same lists of pickup details. This keeps the data access uniform and allows the old helper to be retired later.

The class has five static async overloads named PickupDetails. Each one builds a query string, from Models.PickupDetails.ALL with a search text and paging values or from a prefix returned by G.OTW joined with an ID or key, awaits Utils.GetDTReader on that string, and passes the result to Models.DTO.PickupDetails to produce a List<PickupDetails>. The overload that takes PickupRequestScheduleFK and the one that takes OrderByColumn and SortDirection each check their input first and throw before any query runs. The only thing that needs to change is the helper: GetDTReader becomes Utils.GetDTAsync in all five places.

I call GetDTAsync directly in each method. Keeping GetDTReader as a thin forwarder would reduce the edit, but the point is to move call sites off the old name, so forwarding would only postpone the work. Before I do this, I need to confirm two things. GetDTAsync has to accept the same string argument, and its awaited result has to match a Models.DTO.PickupDetails overload. If it returns a different shape than GetDTReader did, the DTO mapping needs a matching overload or the build breaks. Query text, G.OTW lookups, paging defaults of page 1 and size 25, and the validation branches all stay exactly as they are, so the change has no effect on behaviour.

Sibling service classes are being moved off their own older reader calls in the same effort, for example EmailSentAttachmentType, LoanProvider and WsRegencyAPI. Before GetDTReader can be deleted, I still need to search for its remaining callers. A test should check that each overload returns the same list as before for a known query, including an empty result, and that the two validating overloads still throw their exceptions without touching the database.